Code all over the client reaches the local player by indexing the player-info array with a bare 0, for example in the potion buttons, skill equip UI, pause screen, quest, summon and skill-data managers. The hard-coded index says nothing about what that slot means, and it is easy to get wrong. It also makes it risky to change which slot holds "my" player later. Every place that wants the local player should refer to it through one named, shared index. Behaviour should stay the same.

Right now UI_PotionButtons gets the local player's PlayerInfo in several places by reading `PlayerManager.instance.m_PlayerInfo[0]`. This happens when it caches `m_kPlayerInfo` during setup, in `AutoHpPotion` to reach `playerCharBase` and its damage data, in the effect-resource path that walks to the `EffectSkillManager`, and in `AutoPotionActive` to look up `myPotionDic`. The same bare literal shows up in UI_Skill_Equip, UI_InGamePause, QuestManager, SummonManager and SkillDataManager. In every case, 0 quietly stands for "the player this client controls". Nothing in the code says so, and a reader can't tell whether a given 0 means the first of several players or the local one.

I'm replacing each of these indexes with `PlayerManager.MYPLAYER_INDEX`, a constant on PlayerManager. Keeping it next to the array means the meaning lives with the data it describes, and there is a single place to change if slot assignment ever moves. A helper property like "my player info" would also work. But a constant keeps every call site a direct array access and keeps the edit mechanical across many files, which matters because the number of sites is large. The constant has to hold 0 so that behaviour stays exactly as it is.

The risk is coverage. A search for `m_PlayerInfo[0]` across the whole project should come back empty afterwards, except for any place that really means "slot zero" rather than "me". Those probably don't exist, but each remaining hit still needs a look. A check only needs to confirm the build compiles and that potions, skill slots, quests and summons still act on the local player.